When a campaign battle starts, the auto-battle lock is checked twice in a row. That check is the one that unlocks the feature, so asking it twice can repeat its work. The lock should be asked once. Auto-fight should still open when the stage is unlocked or already has three stars, and the player's auto-fight choice should carry into the next battle.

`OnWarClick` sets `SceneInit.m_bAutoOpen` by calling `Lock.OnClickCheckLock(63)` and comparing the result with 1. If that fails, it calls the check again and compares with 2. The check is not a pure read. The call that unlocks answers 2 and any later call answers 1. So on the unlocking click the first call returns 2 and misses the `== 1` test. The second call then runs the check a second time and returns 1, which misses the `== 2` test. So the lock part comes out false on the very click that unlocks it, because the check ran twice.

I'll ask once and test the result for `!= 0`. That covers both 1 and 2. It would also treat any other nonzero answer as open, which I believe is fine if 0 is the only locked answer, but that is worth confirming. The three-star `BattleData.GetChaperInfo` branch stays as it is.

`SceneInit_PVE` has the same double call for `Enum_AutoBattleButton` and needs the same fix. A test should tap the auto button in one battle, then start a second battle and check that the `AutoButton` is shown on in both battles.